The XML doc comments on XEventArgs (class summary, constructor summary and tag parameter, Tag property) are in Chinese. The rest of the project is moving to German documentation. These comments should be German as well, so IntelliSense and generated docs read consistently for the team.

Today XEventArgs carries Chinese XML doc comments on the class, on the constructor and its tag parameter, and on the Tag property. Nothing about behaviour needs to change. The constructor stores the object as given, with no copy or null check, and Tag remains a plain get/set over the private field. The English inline comment about this is accurate, so I leave it alone. I only rewrite the summaries and the param text in German, keeping them short, in the style I use for the delegate comments such as "Die Ereignisdaten" and "Die Quelle des Ereignisses".

I could add remarks or extra detail while I'm here, but I want to stay a straight translation so the meaning matches. The XEventHandler, StepEventHandler and DbVersionEventHandler delegate docs get the same treatment at the same time. StepEventArgs and DbVersionEventArgs probably still have Chinese comments and need a look. There is no behaviour to test, but the build should still produce valid XML documentation without warnings.